In the skip-turn confirmation box, the handler wired to the "Skip Turn" item is named as if it handled cancelling. It actually ends the turn. The misleading name makes the menu easy to misread and to wire wrongly later, so the handler should be named for what it does.

The confirmation screen builds two items, "Skip Turn" and "Cancel". The "Cancel" item goes to OnCancel. The "Skip Turn" item is subscribed to CancelMenuEntrySelected, whose body calls turnManager.EndTurn() and then removes the screen. The behaviour is right and the name is wrong. Next to OnCancel, it reads as though both items cancel. I'm renaming the method to SkipTurnMenuEntrySelected and updating the one subscription. I'm not moving the logic into OnCancel or merging handlers, because the two items really do different things.

This is a pure rename, so nothing changes at runtime. Selecting "Skip Turn" should still end the turn and close the box, and "Cancel" should still go through OnCancel. That is what a quick check should confirm. I still need to search the project for any other reference to CancelMenuEntrySelected before dropping the old name. Other files get similar naming cleanups at the same time, such as trunk_mid, survivor and pullAngle, but they are independent of this one.